The viewer decides whether to show a file as a picture with a loose extension check, and this goes wrong both ways. An upper-case extension such as "PICTURE.PNG" is not shown as an image, while a file like "notes.p" is wrongly treated as one because ".p" appears inside a listed extension. Picture detection should match whole extensions in any case, so images open as images and text opens as text.

Right now the viewer checks `formats.Contains(fi.Extension)`, and `formats` is probably a comma-separated string of extensions. `Contains` on that string is a case-sensitive substring search. ".PNG" therefore finds nothing, while any fragment of a listed extension, such as ".p", counts as a hit. The second fault comes from treating a list as a flat string. I'll split `formats` on commas and look for an exact element match with `Array.IndexOf`, lower-casing the extension first with `ToLowerInvariant`. That assumes the list entries are lower case with no spaces around the commas, which I still need to check where `formats` is defined. Doing a case-insensitive substring search instead would fix the upper-case files but still let ".p" through.

The test should cover both directions. Copying the picture to "PICTURE.PNG" has to give a visible `pict` box. A "notes.p" file containing "alpha" has to keep `pict` hidden and list its text as the single item "alpha".